The proxy DLL setup code in Subassembly has misleading local names. The directory of the running executable is stored in a variable called `dllPath`, and the compiler options object is misspelled `perameters`. A similar mismatch exists in the template-side code, where `entryAssembly` holds a directory path, not an assembly. Readers could misjudge which location the template lookup uses. I want the names to say what they hold, with behaviour left exactly as it is.

Today the static setup builds `proxyDll` from `currentPath`. It then looks for ProxyDllTemplate.tpl in the folder returned by `Path.GetDirectoryName(Application.ExecutablePath)`, but keeps that folder in `dllPath`. That name suggests the proxy DLL's own location, which is a different directory. Someone changing the recompile check could easily mix the two up. I'll rename it `executableDir` so the template lookup clearly ties to the executable. In the compile helper, `perameters` is a plain typo. I'll rename it `parameters` everywhere it is used: its construction, the `GenerateExecutable = false` line, and the `CompileAssemblyFromSource` call. The other file has the same kind of misleading name (`entryAssembly` holds a directory from `GetExecutingAssembly().Location`), so I'll rename that to `assemblyDir` at the same time.

These are local variables, so nothing outside each method can depend on them. The only risk is missing a use, which the compiler would flag. Because the generated proxy source comes from a template, I should probably check whether that template text mentions these identifiers. There's no behaviour to test beyond a build plus the existing proxy generation still finding the template and writing the DLL.